When the game scene is loaded a second time, objects from the first load stay subscribed to the static events: the player, coin, input and sound-volume events. Destroyed cages, chasers, coins, incident buttons, powerups and the old player keep receiving callbacks, and the incident event can pick up a second game handler. Reloading the scene should leave only the new scene's objects listening, so the new runner alone reacts to input.

Several scene objects subscribe to static events and never unsubscribe. PowerupController subscribes in Start to PlayerController.PlayerEvent and PlayerData.OnSoundVolumeChanged. IncidentButton subscribes to PlayerEvent. CageController subscribes to OnSoundVolumeChanged but its OnDestroy removes only the game-state handler. CoinController subscribes to PlayerEvent and CoinControllerEvent. The static delegates outlive the scene, so after a reload they still point at destroyed MonoBehaviours. A swipe then probably reaches the old PlayerController as well as the new one. I am giving each class an OnDestroy that removes exactly what it added, or extending the OnDestroy it already has, because that pairs each subscription with its cleanup. Clearing the statics at scene load would be more fragile, since it would also drop handlers that belong to live objects. PlayerController has to drop InputEvent. ChaserController has to drop PlayerEvent. IncidentController has to remove the GameController handler that its guard adds only once, or the reload leaves two.

The test reloads Scenes.Game, starts a run, and checks that a swipe up makes the new runner jump. It then walks the invocation lists of PlayerEvent, CoinControllerEvent, InputEvent and the private OnSoundVolumeChanged field, which it reads by reflection. It asserts that no target is a destroyed instance of the affected classes. It also asserts that IncidentEvent holds exactly one handler.